The project manager's internal code reaches into the automation host and core-internal entity namespaces, which ties the component to those assemblies. Callers should depend only on public project-manager contracts, with no unneeded namespace imports, so the component can be built and reasoned about on its own.

This file in ProjectManager.Internal still imports torneTec.SystemDesk.Components.AutomationHost and torneTec.SystemDesk.Entities.CoreInternal. The project manager's surface is being described by interfaces: IProjectManager, IOpenProjectsCollection and IMessageLinkRegistry in torneTec.SystemDesk.Components, plus IPackageView and IProjectTreeView in the internal namespace. Once this file goes through those contracts, it probably no longer needs either import. The sibling Package View and Project Explorer files are dropping their stale usings as well, and this file should match.

I am removing only those two using directives. Everything else stays, including Pool, Pool.Exceptions, Messages and the EntityFoundation namespaces. I do not want to guess at other dead imports here. The risk is a leftover reference to a type from AutomationHost or CoreInternal somewhere in the body, so I still need to search the file for one. The real check is a clean build of the component with no unresolved names. No behavioural test applies, because removing using directives does not change what runs.